Exporting a solution's exam sessions to an Access file from the monitor form does not work unless a suitable database already exists at the chosen path. The export opens the file with the Jet provider and inserts rows into a SESSION table, but nothing creates that file or table. When the user picks a new file, or chooses to overwrite an existing one, the result is a failure or a file with stale contents. The export should produce a fresh, valid Access database every time. If that cannot be done, the user should see a clear message instead of a crash or a silent failure.

Right now, when IsExport is set, the worker thread calls es.ExportToAccess(SolutionID, FilePath) directly. As I read it, that call opens FilePath with PROVIDER=MICROSOFT.JET.OLEDB.4.0 and inserts into a SESSION table, so it assumes the database and table already exist. A path the user just typed into a save dialog gives it nothing to open. An existing file the user agreed to replace keeps its old contents, and the inserts may collide with old rows or an old schema.

My plan is to build the package before exporting. First delete any file at FilePath, since the user already agreed to replace it. Then create an empty .mdb with ADOX using the same Jet connection string that ExportToAccess uses. Finally open it with OleDbConnection and issue a CREATE TABLE for SESSION whose columns and types match what the export inserts. I bind ADOX late through Type.GetTypeFromProgID("ADOX.Catalog") and InvokeMember rather than adding a COM interop reference. That keeps the project free of an interop assembly and relies on whatever ADOX Windows registers. I close the connection that Catalog.Create returns, because otherwise the file stays locked when OleDb opens it. File.Delete on a missing path is a no-op, so the new-file case needs no special branch.

Errors matter because this runs on m_Thread. Any failure in creating the package, such as ADOX not being registered, the Jet provider being unavailable in a 64-bit process, or the file being locked, should go back to the UI through Report(() => Finish(...)) and return before the export starts. Reflection wraps COM errors in TargetInvocationException, so I report the InnerException message when there is one. The column list has to track the fields ExportToAccess writes, so that part still needs a look. A test should export to a new path and to an existing file, and check that the SESSION table exists with those columns and holds only the exported rows.